The wind-pressure calculation treats the terrain category as one-based, while R1Value and the rest of the input treat it as zero-based. So the first category (0) gets the gradient height and exponent meant for the rough-terrain fallback. It also gets no Gpe pair, so its wall gust factor and positive peak come out as 0. Every other category is shifted by one. Please make the calculation read the category the same way R1Value does, so each terrain category gets its own gradient height and gust factors and the wind loads are correct.

The calculation branches on s in two places. The first picks the terrain parameters: s == 1 sets ZG to 250 m with exponent 0.1, s == 2 sets ZG to 350 m, and everything else, including 0, falls to 450 m with α = 0.2. The second picks the Gpe pair for the gust factor: s == 1 gives 2.2/1.9, s == 2 gives 2.6/2.1, and s == 3 and s == 4 both give 3.1/2.3. Any other s leaves VGpe1 and VGpe2 at 0. R1Value counts categories from 0, so the first category falls through both branches. It gets the 450 m fallback and a zero wall gust factor, and every other category is read one step too high.

The fix is to shift both branches down by one. 0 gets 250 m and 2.2/1.9, 1 gets 350 m and 2.6/2.1, and 2 and 3 get 3.1/2.3. I could instead subtract one from s at the top, or convert at each caller. But the comments and the worked example are written in terms of s, and R1Value already uses the zero-based form. Keeping one convention everywhere is clearer than translating back and forth. I will rewrite the comments and the worked example to match: s = 1, h = 10, Vo = 34 now gives Er ≈ 0.997 and q ≈ 690. The MZ = 22.5 gust-factor example becomes s = 1.

After the change, 2 and 3 take the 450 m fallback in the terrain branch. Values outside 0 to 3, such as 4 or a negative number, get no Gpe pair and therefore a zero gust factor. That behaviour changes for 4 with this fix, but I only remap the keys and leave the range handling as it is. Every caller that passes a terrain category into this calculation probably assumes the old numbering. I still need to check each call site and any stored project data that feeds s, so they pass zero-based values.

Tests need updating too. The known-input wind pressure test calls WGet with category 2 and should now use 1 to keep q ≈ 690 and the same four loads. The part-code test that sets Sodokubun to "2" should set it to "1". A new assertion should pin down that category 0 now gets a GradientHeight of 250 and a WallGustFactor of 2.2, because that is exactly the case that was wrong before.